The mandatory-update and optional-update prompts call UpdateCancelWindow.Instantiate with an empty string for the parameter named "info". That parameter is being renamed to "title" so its name reflects its purpose. These call sites should compile against the renamed parameter and keep behaving the same.

Both update dialogs in UnityConfiguration build a message and call UpdateCancelWindow.Instantiate(message, info: ""). The first is the required-update dialog, which sets CancelText to "Exit" and UpdateNowText to "Update". The second is the optional prompt that sets gotResponse in onSubmit. The second argument is passed by name. Once Instantiate's parameter becomes "title", these named arguments stop compiling, so each one has to say title: "". Passing the value positionally would also compile, but it would hide which slot the empty string fills, so I keep the named form.

The value stays an empty string, so the dialogs should look as they do now, provided the window treats an empty title the same way it treated an empty info. I still need to check that inside UpdateCancelWindow. I should also search for any other caller that passes info: by name. I will also do a quick manual check of both dialogs to confirm the message and buttons are unchanged.